On the expediente edit page, updating a record whose ID does not exist still shows the green "✅ Expediente actualizado." message, even though nothing was saved. The page should tell the user when no expediente matched the ID, so a typo in the ID is not mistaken for a successful save.

Right now the update handler fills the parameters from the text boxes, calls cmd.ExecuteNonQuery() and throws away the return value. It then always sets lblMensaje to the success text in green. An UPDATE whose WHERE clause matches no row does not raise an error, so the catch block never fires, and the user gets a false confirmation. The fix is to keep the affected-row count and branch on it. With one or more rows I keep the current green success message. With zero rows I show a warning, "⚠️ No se encontró ningún expediente con ese ID.", in OrangeRed. I could look the ID up with a SELECT first, but that costs an extra round trip and still leaves a gap before the write. The count from ExecuteNonQuery already answers the question.

The other edit pages in the project probably have the same pattern, so they need the same treatment and matching wording. Exceptions still go through the existing catch. A test should check both paths: an existing ID gives the green message, and an unknown ID gives the orange warning with nothing changed in the database.